The IClsDataDefinition interface has changed. It now names its members TableOrViewName and DataFields, it expects GetMetaProperties to be part of the contract, and it no longer includes Description or VisibleToUser. The billing-cost schema class still binds to the old member names, so it no longer matches the interface. The same is true of the preventive maintenance association classes. Each of these data definition classes needs to implement the current interface again so the project builds and the classes can still be used through IClsDataDefinition.</target>

The billing-cost schema class marks TableName as implementing IClsDataDefinition.TableName. It marks DBFields as implementing IClsDataDefinition.DBFields, and Description and VisibleToUser carry their own Implements clauses. GetMetaProperties builds a fresh MetaSchemaProperties with the BillingAccount and BilledAssignmentAccount action classes, but it is not tied to the interface at all. Since the interface now uses different member names, those Implements clauses point at nothing and the class fails to satisfy the contract.

I'll keep the public member names TableName, DBFields, Description and VisibleToUser. Renaming them would break existing callers that use the class directly. Instead I'll change only the Implements targets. TableName will map to TableOrViewName, DBFields to DataFields, and GetMetaProperties will gain an Implements clause. Description and VisibleToUser will keep working as plain public properties, with their Implements clauses dropped. I'll fully qualify the interface as Unique.Utilities.IClsDataDefinition here so the binding is clear. TableName is Shadows, and the interface should bind to this shadowing member rather than any inherited one.

The four PreventiveMaintenanceJob association classes need the same remapping. I should check for any other IClsDataDefinition implementers, and for code that reads Description or VisibleToUser through the interface, since those calls will stop compiling. A test should get this class as IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection on repeated reads, and GetMetaProperties returns a new object with both action classes on each call.